In the compound panel's drag-and-drop code, local variables and parameters have vague names like `id`, `res`, `out1`, `a` and `tempPage`. It is easy to mix up a target slot index with a role ID. These should get names that say what each value holds, so the compound flow is easier to read and safer to maintain. Behaviour must stay exactly the same.

In CompoundRole's drop handling, the value returned by StayInTargetUI is stored in `id` and checked against TargetPoints.Length. Enter then receives it as `res` and uses it to index TarShowImgs and call CompoundPanel2.Instance.AddTarShow. That value is a target slot position, not a role ID, and CompoundRole.InShowID already holds real IDs, so calling it `id` invites confusion. I'll call it `slot` in both places. A Collider result equal to TargetPoints.Length still fails the `slot < TargetPoints.Length` check, so dropping there still adds nothing. Only the names change, not the bounds or the order of calls.

The same cleanup applies to the files that go with it. In CompoundPanel2Controller.ShowAllRole, `out1`/`a` become `saveRoles`/`role`. In CompoundPanel2, the loop variable in CheckCompoundBtn becomes `id` (it really is a shown ID there), and the paging offset `tempPage` becomes `firstIndex`, since it is the first role index on the page, not a page number. The GetRange arithmetic stays the same. No test should change. Existing behaviour around filling slots, the compound-button count and the last-page remainder should still pass unchanged.